Callers that hold only command arguments for a session cannot open a document record for editing through this adapter: it loads only on its own data source. When the adapter has no data source, the record should load on the arguments' data source.

Today this adapter's LoadOutcomeAsync takes just a DocumentEditIdentifier and works on the adapter's own DataSource. Other adapters are gaining overloads that take CommandArguments first, so callers can dispatch uniformly with the session's arguments. This one needs the same shape. When the adapter already has a DataSource, or the arguments are null, I simply delegate to the existing overload. Otherwise I build a context with ContextOf(arguments), as the sibling adapters do, and run a fresh DocumentEditAdapter on it, paired with a DocumentSettingsAdapter on that same context.

I let an existing DataSource take precedence over the arguments. That keeps current callers' behaviour unchanged. It probably differs slightly from SaveDocumentAdapter's On helper, which switches whenever arguments are given. A test should check three cases: with no DataSource, the load runs against the arguments' connection; with a DataSource, that source is used; and null arguments fall back to it.